Event accessors in the inscription system still carry redundant double casts: the result of Delegate.Combine or Delegate.Remove is cast to System.Delegate and then to UnityAction<bool>. This clutters the code and hides intent. Subscribing and unsubscribing must keep behaving exactly as they do now.

In the add and remove accessors for mCanBatchFusionCallback, the result of System.Delegate.Combine or System.Delegate.Remove is cast first to System.Delegate and then to UnityAction<bool>. Both methods already return System.Delegate, so the inner cast does nothing, and the code is harder to read. I am dropping the inner cast and keeping the single downcast to UnityAction<bool>, which is the one actually needed. The remove accessor keeps its null check on mCanBatchFusionCallback as it is.

I am not switching to += and -= here, because this is the backing logic of a custom accessor and I want to keep its exact form. I am doing the same cleanup elsewhere, for example the redundant UnityAction<object> casts in the BattleNoticeSystem listener dictionary, and other casts probably need the same look. A test should check that subscribing adds a handler that gets invoked, and that unsubscribing removes it, including removing the last one so the field ends up null.